FaceDetectionEffectFrame cannot be built around a native object that arrives through marshaling. The projection needs this to hand back a managed FaceDetectionEffectFrame when a native frame crosses the boundary, for example from a face-detection effect event. The class also has to answer casts to IMediaFrame and IDisposable lazily against that native object. It should follow the same wrapping pattern as the neighbouring Windows.Media.Core runtime classes, so all of them marshal consistently.

Today FaceDetectionEffectFrame declares IMediaFrame, IDisposable, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. It has FromAbi, which goes through MarshalInspectable, and pointer-based equality. What it lacks is state. It has no _inner object reference, no cached default interface and no per-interface lookup. It also has no constructor that takes an IObjectReference, which is what marshaling needs when it wraps a native frame.

I'll add an internal constructor taking IObjectReference. It narrows the reference with As to the IID of the helper type for IFaceDetectionEffectFrame and stores the result in _inner. A Lazy of IFaceDetectionEffectFrame backs a private _default property. A _lazyInterfaces dictionary maps IMediaFrame and IDisposable to Lazy instances, so the interface objects are only made on first use. This matches what I'm doing for DataCue and FaceDetectionEffectDefinition, and keeping one shape makes the classes easier to compare. FaceDetectionEffectDefinition builds its default and IVideoEffectDefinition Lazy values inline with SingleInterfaceOptimizedObject. Here I'll point the Lazy values at the named getters GetDefaultInterface, GetMediaFrameInterface and GetDisposableInterface, as DataCue does. Those getters must exist on the class, and I still need to confirm they are defined. The class is sealed, so IsOverridableInterface can simply return false.

Edge cases: _inner starts as null, and the equality comment already says a null pointer counts as zero, so a frame built some other way must still behave. The constructor relies on objRef.As succeeding; a native object that doesn't support IFaceDetectionEffectFrame should fail there rather than later. Tests should pin down that wrapping a native frame yields a working IMediaFrame cast and that Dispose reaches the native IDisposable. They should also check that repeated casts return the same cached instance, and that FromAbi of a zero pointer still returns null.